When the cursor-delete ribbon group's CursorsViewModel is set to null, for example when the bound graph goes away or the binding is cleared, the property-changed handler throws. Setting the view model to null should be supported. The delete button should simply be disabled, so that clearing the binding never crashes the designer.

The CursorsViewModel change callback removes the "SelectedItem" listener from the old binding. It then reads graphCursorsDeleteRibbonGroup.CursorsViewModel.SelectedItem to decide whether _deleteButton is enabled, and last it calls PropertyChangedEventManager.AddListener on the new view model. None of these steps guard the new value. A null view model makes the SelectedItem read throw a null reference, and AddListener would be handed null as well, which probably also throws. The existing comment in that branch already admits the null-read problem.

I'll treat a null view model the same as "nothing selected": I'll widen the condition so it short-circuits on null and disables the button, and I'll wrap AddListener in a null check. Returning early on null would also work. But it would need the disable step repeated before the return, while keeping a single flow leaves the ordering intact, where the button state is set before the listener is attached. I'll also fix the comment, and the "diable" typo nearby could be fixed too. Tests should cover two cases. Assigning null after a real view model should disable the button without an exception and should stop listening to the old one. Reassigning a non-null view model afterwards should re-enable tracking of SelectedItem.